The "other games" list is requested as soon as the component starts, before the web server has said where things live. If the server answers late, or only after a reconnect retry, the list never arrives and the Other Games screen stays empty. The request should be made once the server state is known, including after a failed first try.

Right now webAppInfos starts ReqAppList from Unity's Start, which runs once, early, and takes no account of the web server. When the first server-state request fails and the player reconnects, nothing asks for the list again, so the app list stays empty. The reliable moment is the point where webServerSet has read the values and set ServerSetProcess.bChecked. So I'm replacing Start with a public ReqAppInfos that webServerSet calls at that point. The other option, polling bChecked from a coroutine in Start, adds waiting and timing logic for no real gain.

ReqAppInfos can be called more than once, once per server answer, so I guard it with appList.Count == 0. That way a list already loaded isn't requested twice. A test should boot against an address that can't be reached, trigger the reconnect, open the OtherGames scene, and check that the rows appear and the third row's icon texture gets attached.